Closing the firmware download window while a download is still running leaves the background worker going. It keeps trying to talk to the device after the form and its resources are torn down. Closing the window should stop a running download cleanly and wait for the worker to finish before the form cleans up.

Right now FormDownload_FormClosed goes straight to closing m_srFirmwareHex and the other cleanup, and it never looks at m_Thread_Worker. The send loop already checks CheckWorkerExit on each repeat up to TELEGRAMM_MAX_REPEAT and throws "Exit" when the phase is WaitForExit. But the only place that sets that phase is ExitReady, at the end of the worker, so a running worker never hears that the form is going away. In FormClosed I'll set m_DownloadPhase to WaitForExit and then join the thread before any cleanup. I join with a short timeout in a loop that calls Application.DoEvents rather than a plain Join. The worker probably marshals UI updates back to the form, and a blocking Join on the UI thread could deadlock against that.

Setting the phase to WaitForExit means the next run would bail out at once. So the start routine must reset m_DownloadPhase to Running before it creates the thread, next to where it clears m_ThreadError. The comment about who sets WaitForExit needs updating too. If no worker was ever started, m_Thread_Worker is null and the wait is skipped. A test should close the form mid-download and check that FormClosed returns only after the thread has ended, that nothing touches the closed stream, and that a later download still runs.